When an appointment is copied to another calendar, its file attachments come across but attached items do not. An embedded email, for example, is silently dropped, so the copy is missing content the user attached. Copies should keep attached messages, with their name and content, alongside the file attachments. The calendar copy test should show this.

The appointment-copy code loads each ItemAttachment that has an Id, but only with a plain Load(). It never adds the item to the new appointment, so only file attachments survive the copy. In the calendar code I will load item attachments with ItemSchema.MimeContent. When the MIME content is present, I will add an EmailMessage item attachment to the new appointment carrying the same Name and MimeContent. Re-creating the item from MIME avoids having to copy every property by hand. It is also the form EWS accepts when creating an attached message. If an item has no MimeContent, it is still skipped, which matches how the code treated unreadable attachments before.

The existing copy test casts the single attachment to FileAttachment. Once the source has two attachments, that Single() call fails, so I will select attachments by type with OfType<FileAttachment>() and OfType<ItemAttachment>(). The source appointment will get an EmailMessage item attachment named "Note" with a short MIME body. After the copy, the test should load the item attachment with MimeContent, check that its name is still "Note", and check that the content starts with "Subject: Note". The file attachment and the other field assertions stay as they are.